The GrowthDay grid and the ScaleLayout grid are indexed with bare numbers, and nothing names the "no new flock" choice in the new flock combo. The screens need named row and column indexes and a named combo choice so they read clearly and stay consistent.

This file currently holds only the LevelControl enum, ending in CM_NONE, inside a class. GrowthDay lays out a two-column grid: a label column, a value column, and rows for day, flock number and new flock. ScaleLayout has a channel column and a bin choice column. I want module-level enums next to LevelControl that name these positions. GrowthDay indexes the grid as (row, col), and its code probably refers to the rows with *Col names. So I add DayCol, FlockCol and FlockNewCol as aliases equal to DayRow, FlockRow and FlockNewRow. That keeps existing call sites valid without renaming them, and a summary comment explains why both name sets exist.

VB allows duplicate values in an enum, so the aliases and the overlap between HeaderCol and DayRow (both 0) are fine. GridColumnCount is 2 and GridRowCount is 3, for sizing the grids. For the combo, choice 0 (PP_CONTROL_MODE14 / PP_Flock_Combo0) means no new flock. That gets its own small enum so the check stops comparing against a bare 0. The NewFlock table is also gaining a NewFlock property and a TableVersion property, which GrowthDay will probably use alongside these enums. Tests should pin the values: ValueCol = 1, FlockNewRow = 2, NothingSelected = 0. They should also check that selecting combo index 0 leaves the new flock value unset.